Two problems need fixing. Exporting or totalling the grid for tabs 1, 2 and 3 (synced data, not-available accounts, available accounts) does nothing today, because only tabs 0 and 4 are handled. Separately, loading DataTable rows into objects fails whenever a property is a nullable type such as int?. Both should work.

The switch that picks fgTotal only covers indexes 0 (fgUnsyncedData) and 4 (fgSummaryData). For the other tabs fgTotal is never assigned, so it probably stays null or keeps a stale grid. I'll give indexes 1, 2 and 3 their own cases, pointing to fgSyncedData, fgNotAvailableAcctsData and fgAvailableAcctsData. I'll also check that the tab order really matches these indexes.

In the row-to-object mapper, Convert.ChangeType is passed pI.PropertyType directly. For Nullable<T> that throws even when the value is present. The fix is to convert to Nullable.GetUnderlyingType(pI.PropertyType) ?? pI.PropertyType, which handles nullable and plain properties the same way. I'm choosing this over special-casing particular types. The DBNull branch still passes null, so a non-nullable value-type property will still throw on DBNull. That stays as it is. The same helper exists in two other files, and they get the identical fix, with the comment there updated to match. Tests should cover: a string column into int?, an int column into int?, DBNull into int?, and selecting each of tabs 1 to 3.